Start-up code in Module Main no longer builds cleanly against the reorganised shared modules. The licence controller and the solver-version helper are now referenced ambiguously or cannot be resolved, and building the vulnerability form's Model does not resolve to the intended constructor. Other code also needs to reach the splash-screen thread. Main should compile again with exactly the same start-up behaviour: the same licence and demo decision, the same handling of a missing solver DLL, and the same splash screen.

Main calls licenseController.Init() and licenseController.isLicenseValid(False) without qualification. It calls GetSolverVersion("") in two places and treats "n/d" as a missing solver DLL. It also builds a Model from frmVuln. These names used to resolve through module-level imports. After the reorganisation, licenseController lives on BaseMain and the solver-version call belongs to DLLCaller. Several other files are being updated the same way, for example MainForm's licence checks and the utility.modeOfUseCurrent references. So the unqualified names probably resolve ambiguously or not at all.

I will qualify each use explicitly, as BaseMain.licenseController and DLLCaller.GetSolverVersion, and leave the surrounding logic alone. I could add another Imports alias instead, but that risks the same ambiguity coming back as more modules move. Explicit qualification also matches the other files. For Model(frmVuln), I will pass CType(frmVuln, Form). The Model constructor overloads probably no longer pick the intended one from frmVuln's declared type, and the cast makes the Form overload the clear choice. I am widening tr from Private to Friend because other code in the assembly probably needs to stop or check the splash thread. That widening needs a look to confirm which callers use it.

None of this should change behaviour. The "n/d" comparisons, the call to tr.Abort(), the StopSplash flag and the demo assignment keep their meaning. A test should pin down three things: the project compiles, a start-up without the solver DLL still sets SolverDllNotFound and shows the splash-screen path as before, and the demo flag still follows the licence controller's result.